The hardware port template selector still switches on the old FAMILY_TYPE member names, which no longer exist now that the enum is standardized. The code no longer builds. It should pick the same templates as before for each port family under the new names.

Right now the selector switches on port.Family. ANALOG_IN and ANALOG_OUT share the analog IO template, picking the birds-eye or workspace variant based on IsBirdsEyeView. DIGITAL_REMOTE and RAD get the device template. LOGIC_IO gets the logic templates and RELAY_OUT the relay ones. The FAMILY_TYPE members are being renamed across the view layer: ANALOG_INPUT, ANALOG_OUTPUT, DR, LOGIC, RELAY, and DEFAULT in place of UNDEFINED. Because of that, every case label here except RAD has to follow or the file won't compile. I'm renaming the labels one-to-one and leaving the template choices alone. I'm not adding a lookup table or changing the grouping, since this is a mechanical rename and the behaviour should stay identical.

One edge case: RAD keeps its name. LOGIC also replaces LOGIC_IN elsewhere, so logic input and output probably collapse into a single member, and I should check that no family is left without a template. Other switches on FAMILY_TYPE in the project still need to be reviewed. A test should confirm that each renamed family picks the expected birds-eye or workspace template.